In hex mode, sending text that is not valid hex crashes out of the send path. This happens from the Send button, from the auto-send timer, and when a history entry is picked. The exception from the hex parser is never handled. Instead, the user should see an error box titled "错误", and nothing should be sent. When this happens during auto-send, it should not keep firing: auto-send should stop until the user turns it back on.

Right now all three hex send paths call StringToHex and then sut.Send with no guard around them. The first is the bnSend handler. The second is the timer tick that auto-sends tbSendBuffer. The third is the path that sends a chosen history item's text. Malformed input such as "41 zz" throws, probably a FormatException, straight out of an event handler. I will wrap the parse and the send together in try/catch in each place, so the send never happens when the parse fails. Each catch shows MessageBox.Show(ex.Message, "错误", …, MessageBoxIcon.Hand). I am not changing StringToHex to return null or validate silently, because the exception message is what tells the user what went wrong.

The timer path needs more than that. If I only showed the box there, every tick would open another modal. So in that catch I call timer1.Stop() and clear cbAutoSend.Checked before showing the message. Ticking the box again restarts auto-send. The tests should check several things. After a bad Send, the caption is "错误" and TxCounter stays where it was. Picking a bad history entry also reports the error, and the entry is still recorded. A hex auto-send with non-hex text such as "t" reports exactly once and leaves cbAutoSend unchecked. Since the message box is modal, the tests have to handle it through a modal helper.